The feature button scripts use throwaway names that say nothing about what they hold. In the skip/rewind feature, `h` is the button's image, `kk` holds the time of the last seek, and `ex1`/`ex2` are the brow-raise and brow-furrow scores. The sibling feature scripts have the same problem with `h`, `a`, `pic1`, `ppp` and similar names. Anyone reading the cooldown or the threshold checks has to trace each variable back to its source first. I want every feature script to use descriptive names, with no change to behaviour.

In Update, when `videomanage.function2` is 1, the script reads attention, brow-raise and brow-furrow from the Watcher. The brow values are read into `ex1` and `ex2`. Once more than a second has passed since `kk`, a brow-raise above 70 sets `videomanage.skip`. A furrow above 50 sets `videomanage.back`. Each of those also stamps `kk` with the current time. clickon toggles `function2` and swaps the sprite on `h` between F2no and F2yes. None of this logic is wrong. The problem is readability: `kk` hides that it is a cooldown timestamp, and `ex1`/`ex2` hide which expression each one is.

I am only renaming. `h` becomes `buttonimage`, `kk` becomes `lastseek`, and the brow locals become `browraise` and `browfurr`. I am deliberately not doing any restructuring the code invites, such as caching the repeated FindGameObjectWithTag lookups or merging the two branches. Doing that would mix behaviour risk into a naming pass. The existing comments already describe the cooldown and the case where both flags are set in the same frame, and they still read correctly with the new names. The Watcher field `EXbrawfurr` keeps its spelling because it belongs to another class. The Inspector is not affected: `h` and `kk` are private with no serialization attribute, so Unity does not serialize them.

The same pass covers Function1, 3, 4 and 5 for consistency. In those scripts, `a` becomes `canvas`, and the `pic*` locals get names like `joymarker` and `panel`. In Function5, `ppp`/`ppt`/`t` become `armed`/`waiting`/`shots`, and the summary sentence that had to decode those names goes away. Child object names passed to Find stay unchanged. To test, compile the project. Then check that a held brow raise still seeks at most once per second, and that toggling each button still swaps its sprite.